The test for a failed image-to-PDF conversion checks more than the converter promises: a mixed valid and invalid input list, and keeping a PDF that was already at the output path. The test should check only the core promise: an invalid image yields PdfConverterException and no PDF.

Right now the test writes a text file posing as an image, then runs two checks. First it converts a real PNG together with that file and expects PdfConverterException with no PDF written. Then it writes "kept" to the output path, converts the bad file alone, and expects the old content to still be there. That last check ties the test to when the converter opens or truncates the output, which is not something I want to promise. Whether a file that existed before survives a failed call probably depends on that detail, and a reasonable change to how ImagesToPdf writes its output could break the test for no good reason.

I am cutting the test down to one case. Converting only the bad file must throw PdfConverterException, and no PDF may be left at the path. I keep the setup of the fake image and the output path. The MakeImage PNG, the mixed-input case and the pre-existing-file case all go. Since only this test changes, I should check that no other test relies on the kept-file behavior.